Scenes.InScene currently answers true for any script type that appears anywhere in a scene row. Callers use it to decide which fields to leave unset. That leaves too much unwired. Only the game-mode controllers should report as scene-bound, because the code picks the running mode by whether such a field is set.

Today InScene lazily builds a HashSet of every type found on any Obj in Table, walking children recursively through AddTypes, and reports membership. That is far too broad. Whatever consumes InScene probably leaves fields of those types null outside their scene, and the game detects the active mode by checking whether a mode controller field is non-null. Only BattleMode, Match3Mode and GameboardController have that meaning. Other scripts that merely live in a scene row get caught too, and stay unwired when they shouldn't.

I'm replacing the scan with an explicit check of those three types and dropping the cached sceneTypes set and AddTypes. Filtering the table scan would still tie the answer to scene layout rather than to the mode-detection rule. Table itself stays in use elsewhere. I still need to look at InScene's callers to confirm that nothing relied on other scene-only types being excluded. A test should check that InScene returns true for the three controllers and false for other types that sit in scene rows.